Tests that use the mock MSR device cannot see or answer driver-specific ioctls such as file writes. Those calls fall through to the default handling, so a test cannot check what was sent or control the result. Tests need a way to intercept these calls and supply their own responses.

The mock device is a nested class inside the mock and has an `_owner` reference. It overrides `Reboot` so that a reboot looks like the device being removed, and tests hook its behaviour through owner-level delegates: `GetUserInput`, `OnDisplay` and `GetSignatureResult`. `Ioctl` is not overridden, so every driver-specific code goes to the base implementation, which the test has no control over. I want to follow the existing pattern by adding a public delegate on the owner, a `Func<int, object, object>` named `OnIoctl`. I use `Func` rather than an `EventHandler`, as the other hooks do, because an ioctl has to return a value.

The override calls `OnIoctl` when it is set and otherwise falls back to `base.Ioctl`, so tests that never set it keep the current behaviour. When a handler is set it receives every code, so it must deal with codes it does not care about. A test should check that the code and argument reach the handler and that the handler's return value comes back. It should also check that nothing changes when no handler is set. Other files change alongside this, including a SharpZipLib namespace rename from `Checksums` to `Checksum`, and that needs no work here.